The NT304 live view sets the wrong audio receive method in normal mode. It passes the RTSP audio value where the other camera live views (021, 057) pass 0. Normal-mode audio should use the same value those views use, so it is received the same way.

The NT304 enum WebVideoTransType borrows its values from other enums. The comment above it says each value should mean the same as 025's WebMedia value, or match what the other live views use in the same place. NORMAL_TRANS and RTSP_TRANS follow that rule. NORMAL_AUDIO_TRANS does not: it takes Common.AudioTransMethod.Rtsp, which means RTSP audio, not normal audio. So whatever reads AudioTransMethod from it gets an RTSP setting in normal mode. 021 and 057 use 0 for normal audio.

I could write a bare 0 or pick another AudioTransMethod member. Instead I point it at VideoTransMethod.UDP_UNICAST, the same member NORMAL_TRANS uses. That keeps the "borrowed meaning" style of the enum. I still need to confirm that UDP_UNICAST really is 0. I'll also note the reason in the summary comment.

One edge case follows from this. NORMAL_AUDIO_TRANS and NORMAL_TRANS will share the same underlying value. A switch on this enum with both as case labels would stop compiling, and ToString may return either name. I need to check the callers for both.

A test should pin that in normal mode the control's audio transfer method is 0, and that the RTSP path still gets RTSP_TCP.